When a sale spans several billing companies and none of them matches the configured invoice title, no receivable voucher is printed. The balance is not decremented and the sale is not marked concluded. Every multi-company sale should get exactly one receipt, assigned to a company whose products are actually in the sale.

Today, in the per-company loop over dtDosificacion, the voucher block (CrearDetalleCxC, balance decrement, VentaConcluida = true) runs only when contadorEmpresas == 1 or when _NombreempresaDosi equals tituloFactura. The comment above it admits the gap. If there are several companies and none matches the title, nothing happens, and VentaConcluida keeps its previous value. The sale is then effectively left unfinished. The same pattern repeats in the other sale flows, each comparing against its own flavour of the title (empresaActiva, WC_TITULO1, Sistema, titulo1, razonSocialEmpresaPrincipal).

I'd rather not patch each condition separately. I will decide the receipt company once, before the loop, with a shared helper, EmpresaDelRecibo. It prefers the company whose name equals the configured title when the sale holds products of it, and otherwise picks the first company that does. Each loop then compares against that value, which keeps behaviour identical across the flows. I still need to check that the helper's name format matches what each loop compares against. Tests should cover these cases: a single company; several companies with the title company's products present; several companies where the title company has no products, so the first company with products gets the receipt; and VentaConcluida ending true exactly once.